In the properties dialog pages, component flags and page properties go by opaque names like _f3984_, _f3987_ and _f5a49_. This makes the cylinder checks and the help-link assignment hard to read and review. They should use descriptive names that say what each one means, with behaviour unchanged.

This page builds a Page with DisplayName, a help reference and six columns. It then decides whether a component qualifies by testing two flags, _f3984_ and _f3987_. The factory for the matching page tests those same two flags. The code that writes piston parameters treats _f3984_ as the pneumatic case and _f3987_ as the hydraulic case. So I read them as is_pneumatic_cylinder and is_hydraulic_cylinder. The property given _f5a33_ on the Page becomes HelpLinkRef. The early return keeps its exact form: both flags false means return. Only the names change.

I am renaming at the declarations, not adding wrapper properties. That keeps one name per concept. The rename has to reach every caller across the project. That includes the configuration page factory, the cylinder template code, the piston animation in the dialog, and the related flags like is_hydraulic_cylinder_or_loading_unit. A build plus the existing cylinder page tests should confirm that pages appear only for pneumatic or hydraulic cylinders.